In the splash screen progress view model, once the watch loop has been stopped, starting it again gives a loop that stops at once or never runs. The same instance should be able to start and stop its polling loop any number of times, so restarting the splash screen behaves as expected.

Every start of the watch loop first calls StopwatchTask so that two loops never toggle the parent together. Stopping probably cancels _cancellationTokenSource, and that field is readonly and created once. After the first stop the token stays cancelled for good. Any loop started later sees cancellation after its first 100 ms delay, or right away, and ends. A cancelled CancellationTokenSource cannot be reset, so the only fix is a new one for each start.

I'll drop readonly from the field. Right after StopwatchTask, I'll dispose the old source and assign a new one, so the new loop gets a fresh token and the old one is released. I still need to check that StopwatchTask finishes with the old token before I dispose it, and that nothing else keeps a reference to it. A test should start, stop and start again, then check that the second loop is still running past one polling round.